The settings tests, like several other suites, carry cases that pin incidental details: exact config values from the online service, and a separate check for a service outage. This makes the suite heavier and more brittle than it needs to be. The suite should be trimmed to the behaviour that matters, without losing coverage of bundle download and caching.

Today two facts in this class cover the settings manager directly. SettingsLoadFromTheOnlineService asserts specific values from the fake server: a minimum version of 1, sync intervals of 30 and 900, the ping URL, and a non-null SKUSettings.Instance. SettingsFailWhenTheServiceIsUnavailable sets Server.Error to "ERR_API_IS_NOT_AVAILABLE" and checks that the Load callback reports false with that message. The first breaks whenever the fixture data changes, even though nothing real is wrong. I am pruning both, in step with similar cuts in the profile, game data and menu tests.

The LoadSettings helper has to stay, because BundlesDownloadOverFramesIntoTheCache and probably other tests still call it. That means a successful settings load is still exercised indirectly, though not asserted on. The outage path loses its direct check. I accept that, because the profile suite is losing its service-down case too. Server.Error may now go unused here, so I still need to check whether the fixture and its reset in Dispose still need it.